When the lord's experience reaches the next level, the game has no way to show it or to let the player take the level-up. The HeroUpgrade window needs to know whether the player's exp is enough for the next lord level, and whether it is also enough for the level after that. It needs the rewards of the next level and a request that collects them so the server raises the level. It also needs a way for other code to tell whether that window is on screen.

Today the player model builds the player detail and handles the IAP card, but nothing in it knows about lord levels. The level thresholds live in the game_lord_exp table, keyed by level, with exp, force, skill_point and reward. The player's current exp sits in svr_player under "exp". I read rows through GameData.TryGetLordExpById and the current level through UserData.GetUserLevel, so the model does not parse the JSON itself.

I keep a single private helper, HasExpForLevel, and call it with level+1 for CanLevelUp and level+2 for CanLevelUpMoreTimes. The two checks differ only in the target level, so a shared helper keeps the comparison consistent. The comparison is a plain exp >= m_exp against the stored long. Edge cases return false: the top level has no next row, and svr_player can be missing, invalid, or lack "exp". GetLevelUpReward returns an empty list when no next row exists, so the window can list nothing instead of failing. Collecting is a bare "collect_level_up_reward" request. The server raises the level, and the client does not touch the level locally. UpgradeShowing is a public static flag the window sets and clears. Something else has to drive it, probably the HeroUpgrade controller.

Tests should pin the boundary: 4999 exp is not enough and 5000 is, and higher exp turns on the "more times" check. Opening the window sets the flag. Clicking ok sends exactly one collect request, closes the window and clears the flag. A server error leaves the window open.